Several methods in the HyperLynxConnector WPF code use local variables whose names say nothing about what they hold. There is a generic `flag` in the loop that fills in component type and value, another `flag` in the routine that picks the HyperLynx executable and folders, and a `num` in the designator comparison. Someone reading these methods has to trace each variable to learn what it means. The variables should carry descriptive names so each method's intent is clear at a glance. Behaviour, return values and the UI must not change in any way.

This is a readability pass with no change in behaviour. Three locals are unclear. In the loop over `viewModel.ComponentsRows`, `flag` starts false for each row. It is set true once the row's letter prefix matches a map entry, and checked afterward to clear `row.T`, `row.Type` and `row.Value`. What it really means is "this row matched", so I'll call it `matched`. That also lines up with the existing comment about rows whose letters match no map entry.

In the executable-selection routine, `flag` is set true only when `push` is non-empty. That is the case where `viewModel.bswexe`, the folder and `viewModel.hyperlynx_folder` get assigned. It decides the return value, and the comment just above the return already says true means bsw.exe was found. `executableFound` says exactly that. I'm leaving the `if (x) return true; return false;` shape as it is rather than collapsing it to a single return. Keeping the rename separate from any restructuring makes this easier to review, even though both forms behave the same.

In the designator comparer, `num` holds the case-insensitive ordinal comparison of the alpha prefixes. `prefixOrder` matches how it is used when the prefixes differ. I'm not touching the mismatch where `alpha1 != alpha2` is case-sensitive while the comparison is case-insensitive, and I'm not touching the early `return 1` on a parse failure. Both are outside the scope of a rename and would need their own discussion.

All three are method locals, so nothing outside their methods can refer to them. The only risk is a missed occurrence or a clash with another name in the same scope. The compiler would catch a missed occurrence, and I'll check each method for clashes. Existing tests, if any cover the designator ordering (R2 before R10), the row type clearing, or the return value when no executable is chosen, should pass unchanged. No new test is needed for a rename.